A cell that is vertically centred in a workbook loses that centring when the workbook goes through the .kdoc layout and is written back to xlsx. The alignment values in the layout also mix the two axes, so a horizontal-only value set on the vertical field (or the other way round) is silently dropped. Every horizontal and vertical alignment, including vertical centre, should survive a round trip, using one axis-neutral set of alignment values.

The reader in XlsxToKdoc turns a vertically centred cell into XlsxAlignInfo.VCenter. My writer's ZuVertikal, however, only matches Top, Center and Bottom, so VCenter falls into the default arm and becomes null, and the cell comes back with no vertical alignment. ZuHorizontal has the same weakness in a milder form: it accepts only Left, Center and Right, so a Top on the horizontal field is dropped. I could just add a VCenter arm to ZuVertikal, but that keeps an enum where half the values only make sense on one axis and the writer has to know which. Instead I am making XlsxAlignInfo axis-neutral, with start, centre, end and unset. Start maps to Left or Top, Center to Center on both axes, and End to Right or Bottom. Unset and anything else still fall through the default arm to null, so the existing doc comment about leaving the alignment unset stays true.

The reader has to switch to the new values too, and every other user of the old member names needs a look, because they will no longer compile. A test should round-trip each of the three horizontal and three vertical alignments, plus a cell with none. Vertical centre is the case that fails today, so it needs its own check.